When I copy or share grid data as text with headers turned off, or when the grid has no fixed rows, every data row comes out as an empty line. The exported text should hold the row values whatever the header setting, and show the header line only when it applies.

Right now visCols, the list of visible columns used later to write each row, is filled only inside the block guarded by addTextHeaders && Grid.Rows.Fixed > 0. Filling it and writing the captions are tied together. So when headers are off, or there are no fixed rows, the list stays empty and the row loop probably has no columns to go through. That gives the blank lines. The cause is that two jobs share one condition.

I'll split them. The column-collecting loop, with its existing skip rules, always runs. A writeHeaders flag, set from the same condition as before, decides whether each caption plus textDelim goes out and whether the "\r\n" follows the header. I keep the bare braced block so the change stays small. A test should export with headers off and with zero fixed rows, and check that the rows hold values and no header line appears. It should also check that output with headers on is the same as before.